The store popups (locked level, not enough stars) cannot tell whether they were opened from the map screen or from inside a level, so they behave the same in both places. The popups need to know where they were opened from. Map button click sounds should also pick from an explicit set of variations.

Right now MapLevelWidget calls ShopManager.ShowPopup_UnlockLevel with only the map name. MapWall calls ShowPopup_NotEnoughStars with just the world and the star count, and so does LevelManager when it cannot load the next level. Nothing tells ShopManager where the popup came from. The fix is to pass a boolean that marks the call site. MapLevelWidget and MapWall pass false because they are map-screen buttons. LevelManager's next-level path passes true because it is in gameplay. This is probably what the in-game flow needs, for example to return to the level rather than the map. I would rather pass it explicitly than have ShopManager guess from the active scene.

The PlayRandomSoundVariation calls in LoadingCoordinator and OnButtonClicked now also take 1 and 3. These are probably the lowest and highest variation index. I still need to check the SoundManager signature and that clips exist for every index in that range. Every caller of both popup methods has to be updated. A test should check that opening from the map passes false and opening from the level flow passes true.